When a live input component is keyed into an animation action, the calibrated height it holds is not written to the action's curves. Only the custom-height toggle and value are. Playback and scrubbing then use a stale or default calibrated height. The keyed state should include the component's current calibrated height, so recorded actions reproduce what was set up.

In the method that keys this component's state into `liveAction`, I set the first key of `mainCurves.UseCustomHeightCurve` from `UseCustomHeight` and of `mainCurves.CustomHeightCurve` from `CustomHeight`. Then I call `ClearAndKeyProperty` for `MinimumRange`, `SafeRange` and `MaximumRange`. `mainCurves.CalibratedHeightCurve` exists, but nothing here writes `CalibratedHeight` into it. Whatever that curve held before stays in the action. That is the mismatch: the height behaviour the component produces depends on calibration, and that value is never captured.

The fix is to follow the two height curves already handled and set key 0 of `CalibratedHeightCurve` to `CalibratedHeight` right after them. Routing it through `ClearAndKeyProperty` would not fit, because this curve lives in `mainCurves` like its siblings. Setting key 0 assumes the curve already has at least one key, the same assumption the neighbouring calls make; I still need to confirm where `mainCurves` is created. A test should key a component with a non-default calibrated height and check that the curve's first key equals it.